Boxes started from raw values (a number and an effect type) instead of from an existing request end up with no request data. Anything that reads a box's request data then misses or mishandles these boxes. They should carry a fresh request holding the same number and type.

Today StartAnimation_Box in DynamicBonusEffect takes a box from pool_Box and sets its internalNum and internalType from the raw arguments. It then calls SetObject with DynamicEffectType.BOX and the values 0, 1, 1. The box's dbData is never assigned here. Pooled objects get reused, so the field may be null or may still point at a stale request from an earlier use. Probably other paths do set dbData, and code that finishes or reports a box expects it to be there.

My fix is to give the box its own request from pool_DBData at this point. I copy internalNum into num and internalType into its internalType, so the box looks like one started from a DBData. I take the object from the pool rather than allocating a new one, to match how the rest of the class manages these objects. Whatever releases boxes may also need to return this dbData to its pool, and I still need to check that. I also update the doc comment. A test should start a box this way and check that dbData is non-null, holds the given num and type, and is not shared with an earlier box.